The schedule page keeps its shared view model in a static field typed as plain object, so every handler that uses it has to cast it back to SchedulePageViewModel. The field should carry its real type, so the compiler checks its use and the casts go away.

Today ScheduleViewModel is a static object field that each SchedulePage constructor replaces. The toggle handler and OnAppearing both do "as SchedulePageViewModel" and then use the result straight away, for IsBusy and RefreshPage. If the field ever held something else, the "as" would give null and the fault would surface later as a null reference, not where it started. The cast also hides the real type from anyone reading the field. The simplest fix is to declare the field as SchedulePageViewModel and drop the casts at each use.

The static sharing stays as it is. Every page shares one field, and the handlers act on the newest page's view model, as the comment says. Keeping that is deliberate, so I am not fixing the sharing here. The constructor's assignment should still compile, but it needs a look in case it assigns something other than a SchedulePageViewModel. Any other place in the file that reads the field with a cast should be simplified too. Behaviour should not change, so the existing toggle and refresh behaviour is what a test should confirm.